Launch tests should cover only what happens when the game starts. Right now they also hold a save-file round trip, and other suites mix in similar stray checks. Each test file should stay on its own subject, and no coverage should be lost along the way.

Today the launch suite has a test that starts the game and takes its SaveGame component. It writes a user profile to User.xml and a Car to Car3.xml, reads both back with Loaduser and Loadcar, and compares the username, cash, car name, upgrades and colour. None of that is about launching; it tests the persistence layer. The other suites have the same problem. The account tests carry a codec round-trip test. The save-data tests carry a lookup-table test. The garage test tacks codec checks onto the colour test. Account and challenge tests each keep their own copy of a savescore login helper.

I plan to take the round-trip test out here and leave the earlier start-up assertions as they are. I'll put the persistence, codec and table checks together in one place rather than leave each parked in whichever suite had room. Probably the duplicated login helpers become one shared game helper as well. The thing to guard is coverage. The profile and car round trip must still be asserted field by field somewhere. The AccountTests only read User.xml after savescore and never check a Car file.